The data-entry controls namespace is being renamed from Dalratra.Controls.EnterDataDalratra to Dalratra.Controls.EnterDataXtra, and the form base namespace from InheritsDalratra to InheritsXtra. Designer files across the forms still refer to the old names, so the project does not build against the renamed controls. The operations builder form's designer code is one of these: its field declarations and the instantiations in InitializeComponent point at the old namespace. Every reference should resolve under the new name so the solution compiles and the form opens in the designer, with no change to behaviour or layout.

Right now the designer partial of FrmOperationsBuilder declares its data-entry fields with fully qualified types under Dalratra.Controls.EnterDataDalratra. These are the radio button XtrRadioButton.XtrDataRadio, two XtrDataText boxes, the XtrEnterDataGrid named AcTv, and three XtrSearchData controls. InitializeComponent creates each one using the same qualified names. The Ribbon controls (ObdavoGroupBox GrdAcc, ObdavoLabel obdavoLabel1) and the iGrid style objects live in other namespaces, so they are not part of this.

The need is a namespace rename. The controls now sit in Dalratra.Controls.EnterDataXtra, and the other forms in the same change are moving too. EmployeesCards, ManufactureModel and TransfersAdministration switch their qualified references, and where they have using directives those switch as well. Their base class becomes FormDataEntryXtra in Dalratra.Forms.InheritsXtra. This designer file writes every type out in full and has no using directive for the old namespace, so each qualified occurrence is a compile error once the old namespace is gone. The shown part also doesn't give the form's base class, so I still need to check whether it inherits from the old FormDataEntryDalratra. That declaration would be in the non-designer partial, and it may need the same rename.

I could add a using directive or a namespace alias so the short names resolve. I'm keeping fully qualified names instead. The Windows Forms designer writes them that way, and if I reshaped the file it would be rewritten the next time someone opens the form. A plain textual rename of the namespace segment keeps the file in the form the designer expects and keeps this change consistent with the sibling forms. The nested XtrRadioButton.XtrDataRadio path keeps its inner segment; only the EnterDataDalratra part changes.

Edge cases are few because nothing else in the code changes: the same fields, the same construction order, and the same iGCellStyle and iGColHdrStyle setup. I have to catch every occurrence. The field declarations and the new expressions appear in two separate places, and missing one of them leaves a type mismatch. I also need to search the rest of InitializeComponent past the visible part. Any casts or references to EnterDataDalratra there need the same rename, and so do RelatedClasses, which other files use. Designer-generated resource keys and .resx files normally don't contain namespaces, but anything that names these types by string, such as reflection or serialized type names, still needs a look.

Beyond this file, the rename applies everywhere. That covers the controls' own namespace declarations, every form's designer and code files, and any using lines that still refer to Dalratra.Controls.EnterDataDalratra or Dalratra.Forms.InheritsDalratra. A solution-wide search for the old names should come back empty when I'm done.

For verification, the main check is that the solution builds with the old namespace removed. It should fail if any reference to EnterDataDalratra is left over. Beyond that, a quick smoke test that FrmOperationsBuilder constructs and opens, with AcTv and the search controls present, confirms that the renamed types are still the same controls and that the form behaves as before.